The stock total query goes wrong when filtering by expiry date (LIMITDATE). The begin and end dates are put into the SQL as whatever text the current culture produces, so on machines whose date format does not match the to_date mask the query fails or matches the wrong rows. Items expiring on the chosen end day are also left out. Separately, when the date validation rejects the search, the saved filter used by the detail view is still replaced, so the detail view can drift out of step with the main list on screen.

In GetSqlCondition the expiry-date branch passes LimitDateBegin.Date and LimitDateEnd.Date straight into string.Format. That calls the DateTime's default ToString, which depends on the current culture, yet the text is wrapped in to_date(..., 'YYYY-MM-DD HH24:MI:SS'). On a culture with another pattern or separators, the database will not parse the literal. The upper bound is "LIMITDATE < " the end date at midnight, so anything expiring on that day is excluded. The new comment says this should include the end day "as for the store date", which suggests the store-date filter already does this, but I should check that.

I will format both dates myself with CultureInfo.InvariantCulture: the begin date as "yyyy-MM-dd", and the end date as "yyyy-MM-dd 23:59:59". I am keeping the "<" operator and the existing mask. This means a row at exactly 23:59:59 of the end day is still excluded, and I should decide whether that matters. Adding one day and keeping "<" would be an alternative, but the fixed time of day matches the stated intent and keeps the SQL shape the same. I still need to check that Oracle accepts a date-only literal against the full mask for the begin bound; it probably does, since trailing fields default.

In the query method, _whereCondition is assigned before the store-date and expiry-date validation, and that validation can return early. A rejected search therefore still overwrites the condition that SetStoresDetail reuses, while the main list keeps its old data. I will move the assignment to after validation, just before the list is cleared and re-queried.

Tests should check that the generated condition text is the same under a non-invariant culture, and that the end bound carries 23:59:59. They should also check that a failed validation leaves _whereCondition unchanged.